The report search windows no longer build against the data layer. Its paging searches now hand back the total row count as an output-only value, and the callers still pass it in as a read-write argument. The windows should compile again, and paging should still get the count.

Here the grid is cleared and then filled from LoadOperation.Search_Search_Edit_storage. The last argument is ref count, and the search fills it with the total number of matches, which the pager reads after the try block. The data-layer method probably now declares that parameter as out, since it only ever writes it. A C# ref argument does not bind to an out parameter, so the call has to become out count. The same mismatch shows up in the other report and storage windows, such as Search_Currency, GetShowAghsat, Load_List_Document and Load_Havale_HavaleShow, and they change together.

I keep count declared and set to 0 before the try. Validation can stop before the search runs, and the pager read after the catch needs a defined value. One edge case: with out, a search that assigns count and then throws may leave that partial value behind instead of 0. The method body still needs a look for that. A test should pin down that count equals the full match size across pages and stays 0 when the search never runs.